Choosing a format in the export dialog needs a test that proves the choice is honoured. For each of the three file types (KML, GPX, CSV), the saved file should really be in that format. Without a test, the export could quietly write the wrong format whatever the user picks, and nothing would catch it.

The suite already drives the main form through helpers. Seed loads a track built with SprintData.Straight, and Use opens a menu entry such as MenuResources.Export and lets me act on the form that appears. Nothing yet checks that the type combo box in the export dialog matters. I want one test that seeds a straight sprint of three points and runs the export three times. Each run picks one type index, types a path ending in .kml, .gpx or .csv into the empty file-name combo box, and clicks Save. I find the controls by their traits: the type box is the one with three items, the name box is the one with empty text, and the button is found by its "Save" text. I do this instead of relying on control names, which I would still need to check.

The loop variable is copied into a local so the lambda captures a stable value. Files go into a fresh temp folder so runs don't collide. The checks stay loose but tell the formats apart. KML must contain "<coordinates>" and GPX must contain "<trkpt". The CSV must have 4 lines, which is probably one header plus three points, so the header assumption is worth a look.